The grouped list view in our Droid bindings can only run a bound command when a section header is tapped. When a child row is tapped, nothing runs except the raw ItemClick event. Layouts therefore cannot bind a command that receives the tapped child object, as in "ItemClick GroupEntryClickCommand". We want child-row taps to run a bindable command with the child's bound object. Header taps should keep working as they do now, and the plain click event should still fire.

Right now Initialize subscribes OnFlatItemClick to the inherited ItemClick event. The handler returns early if GroupItemClick is null. It also returns early if TryGetGroupChild fails or reports a child index of zero or more, so it only ever acts on headers. For a header it fetches the raw group object from _groupAdapter and runs GroupItemClick if CanExecute allows. A tap on a child row never reaches any command, so a layout has no way to bind a child action to a view-model command.

My plan is to add a bindable ICommand property named ItemClick that hides the base event with `new`. That name lets a layout write "ItemClick SomeCommand" the same way it does for a plain list. Because the property shadows the event, the subscription in Initialize has to use base.ItemClick explicitly, or it would resolve to the property. The handler then resolves the group and child once and picks the command from the sign of the child index. A child below zero means a header, which selects GroupItemClick with GetRawGroup. Otherwise it selects the new command with GetRawChild. The null check moves onto whichever command is chosen, so a missing GroupItemClick no longer blocks child taps.

Edge cases: taps on header views are offset by HeaderViewsCount, and TryGetGroupChild failing still exits quietly. Either command may be unbound. Tests should check that a child tap passes the raw child object and a header tap passes the raw group. They should also check that CanExecute returning false stops execution, and that other subscribers to the base event still get called.